The geometry-adjust grid panel no longer builds. The entries in each warp history's adjust data list are now typed more generally, and the warp-only members the page relies on (the base grid, the aspect option index and ratio check, and their restore copies) belong to the warp-specific adjust data type. The page should work as before. It should send a slot's grid to PC1–PC3 only when the grid has content and snapshot the aspect options after a send. It should clear grids for PCs that are not targeted, and roll back to the snapshot on cancel.

Today this page reads `WarpHistoryList[n].AdjustDataList[0]` and uses `BaseGridData`, `OptionAspectIndex`, `OptionAspectRatioCheck` and their `ForRestore` counterparts directly on that element. There are three places. The first is the per-PC send block for PC1, PC2 and PC3. It sends a slot only when `BaseGridData.Count > 0`, for example `_geoSetting.SendGeoWarpData(2, false)` for PC2 and `SendGeoWarpData(3, false)` for PC3. After sending, it copies the current aspect index and ratio check into the restore fields. The second is the branch for PCs that are not targeted, which clears the base grid whenever the history entry is non-null and has data. The third is the cancel path, keyed on `viewModel.SaveInIndex`. It writes the restore values back into the live fields and then drops the unsaved grid.

Those member accesses now fail to compile. The element type of `AdjustDataList` no longer exposes the warp members, so they have to be reached through `WarpAdjustData`. The logic itself is fine. Only the way the element is reached needs to change, and I want the behaviour to stay exactly as it is.

I will cast each access with `as WarpAdjustData` inline and leave the surrounding conditions, the send calls and the ordering untouched. That keeps the edit mechanical and easy to review against the existing comments about 1-based slots and about taking restore copies only after a successful send. The code also points to other options. I could pull the element into a local `WarpAdjustData` once per block, or use an `is WarpAdjustData w` pattern so the branch is skipped when the type doesn't match. A local would read better. A pattern guard would quietly change behaviour for unexpected types, though, and I'd rather not fold a behaviour change into a typing fix. I'm keeping the existing structure for now.

The cost of `as` is that if an entry in a warp history is ever some other adjust data type, the result is null and the next member access throws a `NullReferenceException`. A direct cast would throw an `InvalidCastException` with a clearer message. I still need to check where `WarpHistoryList` entries are created, to confirm that only `WarpAdjustData` is ever put into them. The existing null and `Count > 0` guards on the history entry and its list stay as they are and still protect the index access. They say nothing about the element's runtime type.

The same base-type change probably affects every other place that touches warp adjust data through `AdjustDataList`. That includes `_geoSetting`'s send path and whatever populates `BaseGridData` while editing, and those need the same treatment. Related pages are also being adjusted in the same pass. Calls like `MidpointMovedFor…AdjustmentAllPoints` now take an argument, and `GetPoint` uses an `isHor` parameter name. So this page is one of several compile fixes rather than a standalone change.

A test should cover four things. First, a slot with a non-empty base grid is sent and its restore fields then match the current aspect index and ratio check. Second, a slot with an empty grid is neither sent nor snapshotted. Third, PCs that are not targeted have their grids cleared. Fourth, cancelling on `SaveInIndex` restores the aspect values from the snapshot and empties the grid. The test should build history entries holding `WarpAdjustData`, so it exercises the cast path the page now depends on.